When the player dies while a skill button is cooling down, the cooldown keeps running and its completion later unblocks the button and clears its picked state, ignoring the death reset. After death, the cooldown should stop cleanly, so the button stays blocked until the player becomes active again.

The death handling already stops `ctCooldown` if it is set and nulls it, and the comment says the mask stays full and the button disabled until `Player.ACTIVE` resets them. But the path that blocks the skill starts the `CoroutineUtils.Blink` cooldown without storing the handle in `ctCooldown`. Death therefore never stops that blink. It keeps decreasing `mask.fillAmount`, and its completion callback fires `SKILL_UNBLOCK` and clears `isPicked` after the player is dead. I store the coroutine returned by `StartCoroutine` in `ctCooldown` so the existing stop logic can actually cancel it.

Stopping it early means the completion callback never runs. That callback is what normally resets `isPicked`, so I clear `isPicked` in the stop branch too. Otherwise the button would stay stuck as picked after respawn. The callback probably should also null `ctCooldown` when it finishes; I still need to check that. A test should cover dying mid-cooldown: no unblock event afterward, the mask stays full, and the skill is usable after `Player.ACTIVE`.